Two tests in the authorization client test class, AnAutomaticSignOutLeavesTheUsersPendingSignOutBusy and AnOperationThatWaitsOverTwoMinutesForAnotherFails, each repeat the same setup. Each builds a client over gated storage, starts the session monitor's non-busy sign-out through reflection, and then starts the user's sign-out behind it. The explanatory comment sits in only one of them. If the reflected method's name or arguments change, both copies have to be fixed by hand. I want that setup defined once and its intent documented in one place, with both tests behaving exactly as they do now.

Both tests create a GatedStorage and pass it to a new AuthorizationClient, using IdentityEnvironment.Production, a random app id, "asset-alias" and IntuitAppGroups.TurboTaxDesktop. They then use reflection to invoke the private SignOutInternalAsync with the arguments true, false, true, and finally call SignOutAsync. The first test needs the client so it can read IsBusy. The second only needs the two tasks. The comment saying that the monitor's sign-out is not marked busy and holds the client sits only in the first test, so a reader of the second one never sees why the setup looks the way it does.

I'll pull the setup into a private static helper that takes the GatedStorage and returns a named tuple of the client, the automatic task and the user task. The comment moves onto the helper as its summary. Each test still creates its own storage, because it needs to hold the gate and release it: the first calls Release(), the second Release(2). Passing the storage in keeps that control in the test. A tuple fits better than a setup method or fixture state. The second test can discard the client with an underscore, and nothing is shared between tests.

The order of calls matters and must stay as it is. The automatic sign-out has to start before SignOutAsync, so that the user's call queues behind it. Inside the helper the reflected invoke happens first, and the SignOutAsync call sits in the return expression, so the order holds. The reflection lookup is the same, with the same binding flags and argument array, so any breakage still shows up as a null-reference or invocation failure in both tests together.

Nothing outside this test class changes. The assertions stay as they are: the first reads IsBusy after awaiting the automatic sign-out, and the second compares the user task against a delay of 2.5 minutes and then expects an AuthorizationException. After the change, both tests should pass exactly as before. The only difference is that the setup now exists once.